The component model cannot represent sweep features, so sweeps in Inventor parts get lost or rejected when translated. I want sweeps, with their profiles and path curves, carried through translation. The existing checkers and extractors must keep compiling and behaving exactly as before.

This checker imports both the Component namespace and the Inventor interop namespace. It walks `invPath` with a plain `PathEntity` loop variable, which today can only mean Inventor's COM type. Sweep support puts a component-side path-entity type into the Component namespace. Once that exists, the bare name matches two imported types and the build fails with an ambiguity error. Separately, `ErrorDefinitions` is now consumed as a type rather than a namespace. So this file and its siblings need `using static` to keep reaching its members unqualified.

For the clash, I could drop the Component import, but the file probably still needs it for other types. I could add an alias, as other files do for EdgeLoop, but there is only one use here, so I qualify it inline instead. It has to be `global::Inventor.PathEntity`: inside `Autodesk.Inventor...` the bare `Inventor` binds to `Autodesk.Inventor`. The loop body stays untouched. A test should confirm the project builds and that path validation accepts and rejects the same paths as before.